The borderless forms declare the non-client button-down message constant as VM_NCLBUTTONDOWN, which misspells the Win32 name WM_NCLBUTTONDOWN. That makes the drag-to-move code harder to search for and easy to misread against the Win32 documentation. It should use the standard name.

The form declares VM_NCLBUTTONDOWN as 0XA1 next to HTCAPTION = 2, and the mouse-down handler calls ReleaseCapture and then SendMessage with those two values, so Windows drags the borderless form as if by its caption. The doc comment above the constant already calls it WM_NCLBUTTONDOWN, so the code and its comment disagree. The cause is only a typo, V for W, and the behaviour is correct. The fix is a rename to WM_NCLBUTTONDOWN, keeping the value exactly as it is.

The same misspelling shows up in another borderless form, where the constant is written as decimal 161. That is the same value as 0xA1, and that form should get the same rename so the name is consistent everywhere. Other forms probably copied this pattern, so I need to search the project for VM_NCLBUTTONDOWN and check each hit. The value does not change, so no test is needed beyond a build and a quick manual drag of each affected form.